The synchronization log entity reports the wrong kind of error when its validation fails. A malformed BatchID or RowID comes back as a generic size error. An unknown DBTableID or TransactionType comes back as "related item exists", which makes no sense. Deleting a missing row also gives a message that does not match the other entities. The error codes should follow the shared validation set that the other generated entities are moving to. The add/insert checks in the change description should also use the current name for the insert sync type. Callers and users should see consistent, accurate messages.

Today the validation routine checks four things. BatchID and RowID must be empty or exactly 36 characters, and a failure raises mgrDbCommon.menmErrors.InvalidSize. DBTableID must be a defined member of mgrDbCommon.genmTable. TransactionType must exist in the SyncTransactionType static list. Both of those failures raise mgrDbCommon.menmErrors.RelatedItemExists. That code describes a blocked delete, not an out-of-range value, so the message a user sees has nothing to do with the real problem. IsValidForDeleteGen raises ItemDoesNotExist when prvGXSynchronizationLog.Exists returns false for the SequenceID.

Sibling entities are moving to the shared utlMsgBase.DatagenNew codes. In clsGXSynchronizationReports, clsGXRL1Settings and clsGXTransactions, GUID length failures become GuidValueInvalid, list-membership failures become NotWithinEnumLimits, and missing rows on delete become ForeignRecordMissing. I'm matching this class to them so every entity reports the same kind of fault with the same code. A GUID length failure becomes GuidValueInvalid. Both the enum check on DBTableID and the static-list check on TransactionType become NotWithinEnumLimits, because both amount to "value not in the allowed set". The delete existence check becomes ForeignRecordMissing, the same as in the reports class. I considered keeping the mgrDbCommon codes and only fixing the two RelatedItemExists misuses. That would leave this class out of step with its siblings, and callers that look at the code would have to handle two vocabularies.

The conditions themselves stay the same. The Len checks still accept an empty string, as well as exactly 36 characters. I pass the same field enum values and field-name strings, so only the error identity changes. The early Return False after each failure stays too, so the first failing field still wins.

The second part is the description builder. For the inventory, fixed asset, CCA schedule, CCA schedule years, memorized transaction, inventory adjustment, Transactions, T1163 and T2042 tables, it compares TransactionType with mgrGXStatic.genmSyncTransactionType.Add to choose between an "added" label and a "deleted" or "modified" label. The insert member of that enum is probably named Insert now, so each comparison should point at Insert. The branch logic stays as it is. Insert still picks the added label. Anything else still falls to deleted for the earlier tables, and to modified for Transactions, T1163Codes and T2042Codes. The comment above those three tables says "non-Add". It still reads correctly in spirit, but I may reword it to say Insert. I should also check whether any other code still uses the old member name before relying on it being gone.

Other generated entity classes probably need the same error-code swap. The RL1 settings, synchronization reports and transactions classes are already being done. Any caller or test that matches on the old mgrDbCommon codes for this class will need a look. The message text behind the DatagenNew codes also needs checking: it should take the same field-name and two extra string arguments this class passes. For the delete call, check that its shorter argument list works with the new code.

Tests should pin down several cases. A BatchID of 35 characters should give GuidValueInvalid against the BatchID field, and an empty BatchID should pass. A DBTableID outside genmTable should give NotWithinEnumLimits, and so should a TransactionType that is not in the static list. Deleting a SequenceID that does not exist should give ForeignRecordMissing. For descriptions, an Insert entry on CapitalAssets should use the fixed-asset-added label, and a non-insert entry should use the deleted label. On Transactions, a non-insert entry should use the modified label.